In the real-time data path, a futures or cash series gets no COT reports. So a COT index applied to it cannot see the commodity's commercials' net longs. The series built here should carry its commodity's COT data, the same way series created elsewhere in the program already do.

InitializeDP in CRTData calls oDP.Initialize with Nothing in the slot where a COT commodity object would go. Nothing else attaches COT data afterwards. The net-long calculation reads oDP.COTCmdtyData, so for real-time series it finds nothing and the COT index has no data to work with. The comment I plan to add says CDPMgr.CreateDP hands the commodity on. I want the same behaviour here. I'd rather keep the existing Initialize call and then call SetCOTCmdtyData than pass the commodity through the Initialize argument, because that leaves the call's argument layout untouched.

This applies only to futures and cash symbols, and only when goCOTData exists. Otherwise the series stays as it is now. To get the commodity name I build a temporary CSymbol, read its Commodity, and dispose of it. I call Item with bCreate True so that a commodity not yet loaded is read from the database on demand. A test should check that a futures series with COT reports yields the expected COT index values.